In the charge yard sample content, the comment above the per-bay bindings gives the wrong scenario item numbers. It is off by one from what the power binding actually uses. It should match the code so that people editing or debugging the sample scenario are not misled.

The power binding for each bay resolves ChargeYardTags.ResolveItemId(312 + bay). Bays count from 1, since Order is bay - 1, so bay 1 binds to item 313. The comment above it claims 313 + bay and 319 + bay, with ranges 314 to 317 and 320 to 323. Each of those numbers is one too high. The state binding is not on this line, so I still need to look at it and confirm it uses 318 + bay before I write that into the comment. I also need to check the bay loop bound, because ranges ending at 316 and 322 only hold if there are four bays.

I am correcting the comment, not the offsets. The code is what actually resolves scenario items, and it probably matches the scenario definitions. Shifting the offsets to fit the comment would rebind every bay to different items. Nothing else in the file changes and runtime behaviour stays the same. A useful guard is a test asserting that bay 1's power binding targets the scenario item for 313, so the comment and code can't drift apart again unnoticed.